Every config page of a DMS sign repeats the same plumbing. Each one has its own logic to show itself only for the sign's custom entity, to load the configuration XML and to write it back. The properties, location and display pages each carry a copy. When that logic needs a fix, or a new page is added, every copy has to be kept in step by hand, and they can quietly drift apart. I want that entity handling held in one place that all the sign pages share. Each page should keep only what is specific to it, and what users see and what gets stored should not change.

DMSPropertiesConfigPage derives straight from ConfigPage today. It declares its own static Logger and a private m_dmsGuid. It overrides EntityType to return CustomEntity. Its Entity setter looks up the entity and sets IsVisible only when CustomEntityType equals Constants.DmsEntityTypeIdentifier, and it remembers the guid when that is true. Refresh fetches the CustomEntity again, logs "Cannot get custom entity in Refresh" and returns if it is null, and otherwise deserializes entity.Xml, falling back to a new DMSConfiguration when the XML is empty. Save does the same lookup, re-reads the stored XML, copies each of its fields from Config onto that fresh copy, serializes it back inside Workspace.Sdk.QueueUpdateAndWait, and clears IsDirty. DMSLocationConfigPage and DMSDisplayConfigPage hold nearly identical copies, and only the fields they touch differ.

The need is duplication. Nothing is broken. Three pages share one visibility rule, one read path and one read-modify-write save. The save re-reads the XML so that one page's save does not overwrite what another page stored, and it is easy to get that wrong in a fourth copy. I plan to pull all of it into an abstract DmsEntityConfigPage that derives from ConfigPage. It will own the logger, m_dmsGuid, the EntityType override and the Entity setter. It will expose ReadConfiguration, which returns null when the entity is missing, and SaveConfiguration, which takes an Action<DMSConfiguration>. m_dmsGuid has to be protected rather than private, because DMSDisplayConfigPage publishes it through DMSEntityGuid.

I considered a generic base parameterised on a config type, and a base that owns the Config property itself. The pages keep their state differently, though. The properties page exposes a whole Config for binding. The location page holds separate fields. The display page keeps m_config next to view-specific state. A callback that receives the freshly read configuration fits all three. It also keeps the "overwrite only what this page owns" rule enforced in one place, so no page can accidentally serialize its own stale snapshot over the stored one.

Now the edge cases. When the entity has vanished, ReadConfiguration logs and returns null, and Refresh returns early, as it did before, leaving Config and IsDirty untouched. The save path keeps its early return too, and IsDirty stays set in that case just as it used to. The IsDirty reset moves into SaveConfiguration after the queued update, so the page's Save no longer clears it itself. The log text stays "Cannot get custom entity in Refresh"/"in Save". One difference is that the logger is now created for the base class, so log entries will name DmsEntityConfigPage rather than each page. That is probably acceptable, but worth noting. Empty XML still yields a default DMSConfiguration on both paths.

For this file that means changing the base type and dropping the logger, guid, EntityType and Entity members. Refresh becomes a call to ReadConfiguration with a null guard. Save becomes a SaveConfiguration lambda that assigns the same eighteen fields, from ControlMode through IsMessageDiscrepancyCheckEnabled. The usings for ITSCommon.Serialization, the Common namespace and the various Sdk namespaces become unused and can go. The location and display pages get the same treatment. Any other page deriving from ConfigPage with the same Entity logic still needs a look.

A test should confirm two things. First, a page is visible only for a custom entity of the DMS type. Second, saving from one page keeps fields another page stored: set Location through the location page, save Properties, and check that Location survives in the XML. It should also check that a missing entity leaves IsDirty set after Save, and that empty XML refreshes to defaults without throwing.